The race screen's script is more roundabout than it needs to be, like several other UI and helper scripts being tidied together. I want it shorter and easier to read while the race timer behaves exactly as before: it runs, and it stops while the quick payment window is up.

Today `OnLoad` looks up `UIQuickPayment` and hands it `TimerPause` only if the lookup returns something. The window is probably always registered by the time the race screen loads. Guarding it means a missing window would quietly leave the timer unpausable instead of failing where the problem is. So I assign `pause` directly on the result of `UIManager.GetUI<UIQuickPayment>()`. I still need to check the load order so the quick payment UI really exists before `UIGame.OnLoad` runs. `Update` returns early when `paused` and otherwise adds `Time.deltaTime` to `raceTime` and calls `ShowTime`. Putting that work inside a single `!paused` branch reads more directly and behaves the same. The summary comment gets shortened to match.

A test should pin down the behaviour I mean to keep. `raceTime` grows and the display refreshes while not paused. Both stay frozen once the quick payment window pauses the screen. Loading the race screen wires `TimerPause` into the quick payment window's `pause`.